The code that builds the list of preset parameter numbers casts every base constant (select, volume, mute, select2, zone-mix volume and mute, output route) to int before adding the per-zone offsets. These casts clutter the arithmetic and suggest the bases are not plain integers, which hides what type the computation really uses. The numbers should be computed as straightforward integer arithmetic with no casts, and every generated parameter number must stay exactly the same.

Today, for each zone whose flags enable a feature, the method adds entries to the list. Select and Select2 use their base plus i * 2. Volume and mute use their base plus i * 100. ZoneMix adds base plus i * 16 plus j for j from 0 to 11, for both volume and mute. Output routes use base plus i plus j * 100. Every one of these expressions starts with an explicit (int) on the base constant. That cast only does something if the constants are declared as some other type. Since the wider cleanup makes them int, probably in their declarations, the casts are redundant and can go.

I would drop the casts rather than keep them "just in case", because a leftover cast would quietly narrow a value if a base ever changed type again, and the compiler would not warn. The risk runs the other way too. If any base is still uint or long, removing the cast either fails to compile, because the result is not implicitly int, or widens the sum. So I need to check every one of these base declarations before relying on plain int addition. The offsets, loop bounds and flag checks stay as they are.

A test should pin the produced numbers, especially the values the comments give for zone index 1. ZoneMix should give volumes 6117 to 6128 and mutes 6317 to 6328, and output routes should give 2182, 2282, up to 2682. Checking the select, volume and mute entries for a couple of zone indices would confirm the offsets are unchanged.